When a daily event is running, the character locker gives no sign of it. Items the event features, or lends for free, look like any other item, and a lent item still offers only the normal purchase. The locker should mark every item the day's event features or lends, in each category grid. For a lent item it should offer the free trial in place of the buy button, so players can find and use the event's perks.

Today DailyEventManager stores the raw DailyEventBulletin and returns it from currentEvent only while the time is at or after StartTimestamp and before EndTimestamp. Anything else gets null. The bulletin carries Items and TrialItems arrays, but nothing answers the question the locker needs: is this item part of today's event, and is it a trial? If I let each grid cell and the buy panel search those arrays themselves, the same logic gets copied in several places. Instead I'll have currentEvent return a small wrapper around the bulletin. It exposes the type plus two checks: one for trial items, and one for featured items, which also counts trial items. The window check then reads the wrapped bulletin's timestamps.

The global eDailyEventType alias lived beside the manager. It moves to a local using in the files that need it, such as the mystery box prize distribution, and the rest still needs a look. Callers must keep treating a null currentEvent as "no event".

The test feeds a bulletin with one featured item and one trial item, probably Skateboard02 and Cowboy_Hat, and an end time far in the future. It checks that exactly one cell in each of the skateboard and hat grids shows its daily-event sprite. On the hat it checks that the free-trial button is shown and the buy button is not.